Across the task information panel, many internal names are misspelled or misleading: "Three" is used where "tree" is meant (for example `IsThreeViewActiveListViewInactive`, `_inizialiseThreeViewIsAllowed`, `GetTAskModelFromThree`, `InitializeThreeViewTasks`), several have stray capitals (`GetRootTaskMOdel`, `selectedTAskMOdel`), and the assignee and tested-by handlers carry a "DocumentThreeRoot" prefix that does not describe what they react to. This makes the code hard to search and read. The names should be spelled correctly and say what they are for, and the panel's behaviour should stay exactly as it is.

The view model is a partial class split over several files, and the tree-versus-list logic runs through all of them. The mode-switching code resets `IsThreeViewActiveListViewInactive` to true, and sets it to false only for the workspace mode. It also turns `_inizialiseThreeViewIsAllowed` off until a selected project is known. After a save, the panel looks a task up again with `GetTAskModelFromThree` or expands from `GetRootTaskMOdel`. The logic is sound. The names are not: "Three" stands for "tree" throughout, capitals are scattered at random, and `GetTaskThree2` says nothing about what it does. Judging by the comment on the tree rebuild, which talks about clearing and filling a shared cache, it probably builds that cache of the task tree.

The two handlers are the worst cases. `DocumentThreeRoot_OnAssigneeChanged` and `DocumentThreeRoot_OnTestedByChanged` handle assignee and tested-by changes on the current task and work through `CurrentTaskModel`. Naming them after the object they listen to makes their purpose clear wherever they are wired up. The helper `AdjustThreeViewAndCaurrentDocumenmodel` and the `selectedTAskMOdel` parameter of `BrowseTreeViewItems` get the same treatment, along with its doc comment.

I am going to do a straight rename everywhere at once and change no behaviour at all. I could keep the old names as forwarding members or rename file by file, but each of these names has one meaning, so keeping two spellings would only grow the confusion. Because the class is partial, any reference I miss becomes a compile error, and that works in my favour as a completeness check. The public static `BrowseTreeViewItems` keeps its signature; only the parameter name changes. I still need to check whether any caller passes that argument by name.

The main risk lies in places the compiler does not check. `IsThreeViewActiveListViewInactive` looks like a bindable property, so I need to search the XAML and any style or trigger for bindings by its string name. A stale binding there would fail silently and leave the view stuck in one mode. The same applies to any `OnPropertyChanged("...")` call that uses a literal instead of `nameof`, while event subscriptions such as `+= DocumentThreeRoot_OnAssigneeChanged` in files I have not opened yet are caught by the build. Each literal must move to the new name, or the change notification will simply never reach the bindings. The background worker and the `Task.Factory.StartNew` lambda that call `GetTaskThree2` must both be updated too.

I will leave the existing comments' meaning alone, apart from the names they mention. The spelling "IsMyPlaningActive" is used widely as well, but fixing it is a separate decision. I am keeping this change to the tree-related and casing typos, so the review stays mechanical.

For verification, the build must succeed with no leftover references. I will search the solution, including the XAML, for "Three", "MOdel" and "TAsk", and expect no hits other than the ones I choose to keep. A test should confirm that switching modes still gives the same flag values as before: list view in workspace mode, tree view in every other mode. It should also confirm that changing a task's assignee in the tree still triggers the save path and reselects the task. If the UI can be exercised, no new binding errors should appear in the output when toggling between workspace and the other modes.